The light-map renderer breaks when more than one instance exists, for example with a second game or window, or when it is rebuilt on a new graphics device. Its blend states are shared across instances and stay bound to whichever device used them first. Each renderer should work on its own device.

Today MaxBlend, which keeps the brighter value per channel so overlapping overlays don't add up, and ModulateBlend, which multiplies the scene by twice the light map, are both static readonly. In XNA/MonoGame a BlendState is a graphics resource that gets tied to the first GraphicsDevice it is applied on. After that it probably cannot be used with another device, and it is never released. A second renderer instance on a different device, or a renderer recreated after its device is disposed, would fail or misbehave. Changing these fields to instance readonly gives each renderer its own states tied to its own device.

I keep the field initialisers and blend settings unchanged, so the output should look the same. I prefer this to a lazily created static, because a static would still be shared between devices. Since the states now belong to the instance, the class's dispose path, if it has one, needs a look so it can dispose them. A test should create two renderers on separate devices, draw with both, and confirm that neither throws and the results match.